Across the rules-file repositories, the lookup method is called GetEnrollmentGroup everywhere, whatever it returns, and the base class's string-to-bool helper has that same name. The code is hard to read and the names invite misuse. The methods should get names that match what they do.

Right now FormFilingFrequencyRepository exposes GetEnrollmentGroup(string frequencyId), which returns an IFormFilingFrequency. Inside it, the obsolete flag is set by calling base.GetEnrollmentGroup on an XML node's text value. That call is really the RulesFileCacheBase helper that turns a string into a bool. Sibling classes do the same thing: AgencyLoader, JurisdictionRepository, FormTemplateProvider and others. Some of them even need "new" to hide the base member. Sharing one name hides what each call does. I'll rename the lookup to GetFormFilingFrequency and point the flag parsing at base.ParseBool.

This rename has to go out together with the base class, the interfaces and every caller, probably including IFormFilingFrequencyProvider and whatever consumes it, or the build breaks. Once the names differ, the "new" modifiers elsewhere are no longer needed. Behaviour stays the same. A null or empty id still returns null, and a test should pin that down. A test should also check that the obsolete value still parses the same way through ParseBool.